A schema-element() test on an untyped tree currently matches nothing, even when the element declaration's type is xs:anyType, which untyped nodes can satisfy. Such patterns should match those nodes. The test's default priority should also be 0.25, as XSLT specifies for schema-element patterns.

Today `getMatcher` returns `IntSetPredicate.ALWAYS_FALSE` whenever the `NodeVectorTree` is not typed. The reasoning is that an untyped tree has no annotations. That shortcut is too broad. If the declaration behind the test has `xs:anyType` as its type, elements on an untyped tree can still satisfy it. So I keep the shortcut only when `requiredType.getFingerprint()` is not `StandardNames.XS_ANY_TYPE`. Otherwise I fall through to the normal per-node testing. I am not removing the shortcut entirely, because for every other type it still correctly avoids work on trees that cannot match.

Separately, `getDefaultPriority` returns 0. XSLT gives schema-element patterns a priority of 0.25, so template conflict resolution needs that value.

Tests should pin down three things. An untyped document matches a schema-element pattern whose head is declared as xs:anyType. An untyped document still fails to match when the head has a specific type. A template using a schema-element pattern beats a plain element() template on priority.